Part accessors in the package code have meaningless names: `kdv()` returns a part's name, `ric()` its relationships, and `hyh()` adds or replaces a part. Readers of relationship validation, saving and export cannot tell what these calls do. Give them descriptive names without changing any behaviour.

`TicketOptions` exposes the part name through `kdv()` and its outgoing relationships through `ric()`. `PackageParts` adds a part through `hyh()`, which removes any existing part with the same name before storing the new one. `RelationshipTargetValidator` calls these in two places: it checks each part's relationships, and it matches a normalized target against each part's normalized name. The same calls also appear in `PackageSource`, `PackageRelationshipWriter`, `SectionExporter` and the tests. I'll rename them to `GetName`, `GetRelationships` and `AddOrReplace`, which matches the existing `GetContentType` and `GetStream`. `GlyphStyle.cuk()` becomes `GetName` in the same pass.

This is a rename only, so every call site has to move in step. Otherwise the build breaks. The behaviour must stay the same. In particular, the validator's match must still ignore case (`OrdinalIgnoreCase`) and ignore a leading slash. Other opaque names such as `phy`, `phz` and `eew` are out of scope here, and they still need a look later. The existing tests only need their calls updated. They should still show that parts of one page size share a single default ticket relationship, and that saving still works.